The in-game interface script does not compile, because two of its calls name arguments that the methods they call do not declare. It needs to build again so the HP-recovery effect plays and pausing the match still tells the game manager it is paused.

The HP-recovery handler sets the "+NHP" label, takes the effect root's parent as the clone target and calls effectRoot.PlayClone with a named argument target. The pause handler freezes time and then calls CSGameManager.s_instance.OnGamePauseEvent with a named argument isPause. The compiler rejects a named argument whose name the callee does not declare, so both calls are probably build errors.

For OnGamePauseEvent, the parameter is PauseEnable, so I keep the named form and change the name; true still reads clearly at the call site. For PlayClone, I would rather pass the clone as the second positional argument with null as the first than depend on the second parameter's name. I still need to check that null in the first slot does what its default would do, so the effect behaves the same. A test should pin down that pausing calls OnGamePauseEvent with true after the time scale is set to 0, and that the effect clones onto effectRoot's parent. Other build errors in the project probably need fixing alongside this.